The WebSocket server mishandles text messages that a client sends in more than one frame. Each frame reaches the message handler as if it were a whole message, so a large or split request is cut up and the JSON behind it fails to parse. Also, a client that drops the connection without sending a close frame never triggers the close callback, so the server does not clean up after it. Split messages should be handled as one message, and abrupt disconnects should be reported as closes.

Right now the Receive loop calls ReceiveAsync once into the fixed buffer and passes that single result and buffer straight to the handler. The handler decodes result.Count bytes as UTF-8 and calls OnMessage. EndOfMessage is never checked, so a message sent in two frames arrives as two separate OnMessage calls, each holding half the text. The await on Receive has no try around it. When a client vanishes without a close frame, ReceiveAsync throws, the exception escapes, and _connection.OnClose is never called.

I'll keep reading frames into a MemoryStream until EndOfMessage is true. Then I call the handler once with a new WebSocketReceiveResult whose Count is the stream's length and whose type is the last frame's, together with the stream's array. That keeps the handler's existing use of result.Count and the buffer valid, and I don't have to touch the switch. Growing the shared buffer would also work, but the size of a message can't be known in advance. The binary branch gets the full assembled array too, which is an improvement. For the disconnect case I wrap the Receive call in a catch that calls OnClose.

Because OnMessage can now start sends without waiting for them, the connection class probably needs to serialise SendAsync and answer the client's close frame in order after any pending answer. That still needs a look. To test this, the helper should be able to send a message in two frames, and a register request sent that way should come back with the same id as one sent whole.